The solution has been moved onto newer Entity Framework and Unity packages, and this management controller no longer builds. The batch import actions set entity state through the old `System.Data.EntityState` type, which no longer resolves. The DI import still uses the old `Microsoft.Practices.Unity` namespace. Several repository classes in DoMain and another controller have the same problem.

The code needs to compile against the new packages. Behaviour must not change: each downloaded batch is still inserted as new rows, and the browser still gets the same progress messages.

This controller runs the collection actions for the car tables: Auto_An_Quan, Auto_Bian_Su_Xiang, Auto_Bo_Li, Auto_Zuo_Yi and the rest. Each action reads data in batches. For every row it calls Add on the matching DbSet, then sets `db.Entry(list).State` to Added. In the Wai_Pei_Zhi loop the variable is `cs` rather than `list`. After queuing the batch it writes an `EndTrans` script with the table name and batch number `k` through Response.Write, then saves.

The state assignment names `System.Data.EntityState`. That is where the enum lived when Entity Framework was split between the framework's System.Data.Entity assembly and the package. The newer package probably moves the type into `System.Data.Entity`, so `System.Data.EntityState` no longer exists and every one of these lines fails to compile. The file also imports `Microsoft.Practices.Unity`. Newer Unity releases probably use a plain `Unity` namespace, so that import breaks too.

The smallest fix keeps the code's existing style. I'll replace `System.Data.EntityState` with the fully qualified `System.Data.Entity.EntityState` at each use, and change the import to `using Unity;`. I could instead add `using System.Data.Entity;` and shorten every line to `EntityState.Added`. The current code deliberately spells out the full name, though, and a mechanical one-for-one substitution is easier to review across this many near-identical blocks and the other files. I'm also not touching the Add followed by an explicit Added state. It may be redundant when automatic change detection is on, but a comment in the brand-import controller says it is needed there because detection is disabled. Changing that is outside this task.

The same substitution has to go through the DoMain repositories and the other controller. Those places use Added, Deleted and, in the company-picture repository, Modified. The enum members keep their names, so only the namespace changes. Some call sites use the generic form `Entry<T>(...)`; those just get the new qualified name. I still need to check the container setup elsewhere, such as registration, resolution and any MVC dependency resolver glue. Unity's newer versions probably moved or changed some extension methods and lifetime manager types, so the namespace swap alone may not be enough there. Project references and web.config assembly bindings also need a look so the old EF and Unity assemblies don't still load alongside the new ones.

I'm leaving the behaviour of the surrounding code exactly as it is. That includes the batch loops, the `k` numbering in the messages, and the repository delete methods that use First. Those throw when the id is missing, as some of their comments say. None of that is part of this work.

For verification, the build compiling is the main check. Beyond that, I'd run one collection action against a test database and confirm each batch lands as new rows with the same progress scripts written out. I'd call one repository Delete and one Modified update to show that the other enum members still map to the right operations. I'd also resolve a controller through the container to confirm the Unity migration holds at runtime.